When the panel asks for the summary of a search result and the body comes back malformed (for example a bare string instead of a room), or the request fails on the network, the fetch does not count as a failed attempt. The panel should treat these like a non-success status, record the failure, and wait before asking for that summary again instead of retrying at once.

The background task that EnsureImportSummary starts already returns a tuple with default JsonElements when the status is not a success, and UpdateImportSummary records that as a failure in importSummaryErrors. But if the body is not a room, the call to TryGetProperty on a string root probably throws, and a network error or bad JSON throws too. The task then faults instead of returning that failure tuple, so it probably never reaches importSummaryErrors and gets no backoff. I will wrap the whole fetch in a try and return the same default tuple from a catch. That way every failure takes one path, and I don't have to teach UpdateImportSummary to inspect a faulted task. The filter `when (!ct.IsCancellationRequested)` matters: when the panel itself cancels, the task should still end as cancelled and not log a fake failure.

The test swaps the panel's private http for a handler that replies with the JSON string "maintenance" and waits for importSummaryTask to complete. It then runs UpdateImportSummary and checks that importSummaryErrors holds the key made of RoomCode, ":" and UpdatedAt. Last, it calls EnsureImportSummary again and asserts that no new task starts, so importSummaryTask stays null.